The voucher entity classes that derive from this base class call shared helpers that the base class lacks: tracking unsaved changes, reporting why validation refused an entity, writing and reading their XML, and building and running UPDATE statements. Until the base class offers them, the entities cannot build or save. Please add them. XML and SQL output must not depend on the machine's regional settings, so numbers and dates read back the same everywhere. Text values must be escaped for XML and quoted for SQL so that they cannot break the output.

Today the class ends after its existing functions. Nothing in it lets a derived entity mark itself changed, keep a validation message, turn its fields into XML elements, read attributes or child tags back with typed defaults, or render its values as SQL literals. The entity code expects all of these on the base, through members such as MarkDirty, SetLoadedProperty, FormatXMLValue, GetXMLTag, sqlEncode, sqlValue and ExecQuery, so the gap belongs here. Each entity could carry its own copy, but that would repeat the same culture and escaping rules many times over.

The dirty state will be a protected Boolean that MarkDirty and SetLoadedProperty both set. SetLoadedProperty takes a field name, but for now it does not use it. I only need "something changed since load", not which field changed. The doc comment says LoadXML clears the flag again, so each LoadXML needs a look to confirm that it really does reset it. ValidationErrorEventText is a plain auto-property holding the reason the last IsValid, GetXML or LoadXML call refused the entity.

For XML I write every number with the invariant culture. Decimal, Double and Single go through CDec and are formatted with "F" plus the decimal count when the count is zero or more. A negative count, which is the default, means no fixed count. Everything else goes through Convert.ToString with the invariant culture. The result is escaped with SecurityElement.Escape, and Encode returns an empty string for Nothing. Reading back, GetAttribute treats a missing or empty attribute as the default. GetXMLTag returns the default when SelectSingleNode finds nothing. Both parse according to the type of the default. One catch: an Integer default comes back as a Decimal, so callers have to convert. Quote only wraps the value in double quotes and does not escape it, so callers must pass text that is already encoded.

For SQL, SqlLiteral turns Nothing and DBNull into NULL and Booleans into 1 or 0. Dates are quoted as yyyy-MM-dd HH:mm:ss, which drops fractional seconds. Byte arrays become a 0x hex literal and enums become their Int32 value. Strings and Chars are quoted with single quotes doubled, and everything else uses the invariant culture. sqlValue reads from the entity's row through dr, which I expect is already a member of this class; that should be checked. I make SqlLiteral Friend Shared so other code in the project can reuse it. ExecQuery simply passes the statement to TPLUSPLUS.DB.ExecuteNonQuery and returns True. Its parentID parameter is accepted only so the callers' signature fits. Errors from the database propagate rather than turning into False. The name also matches the BELMEVEL.ExecQuery reader class, so call sites should be read with that in mind.

Other pieces have to exist alongside this. The DB module needs a connection string that comes from CompanyAccount.CurrentCompany.BELMEVELConnectionString, so CompanyAccount needs CurrentCompany and that property. Callers that used the DRADEREL-qualified path to CompanyAccount should switch to the unqualified name.

Tests should pin down SqlLiteral for each kind of value: NULL, booleans, a string with an apostrophe, a date, bytes and an enum. They should run FormatXMLValue under a comma-decimal culture with and without a decimal count, and check that markup characters are escaped. GetXMLTag and GetAttribute should return the default when the tag or attribute is missing, and should parse dates, Booleans and numbers when it is present. Finally, a test should show that MarkDirty sets the flag.